When this form checks a row's trading account against the dealer's equity trading accounts for that exchange, the result list carries a redundant cast. Remove it so the lookup reads clearly and the compiler, not a silent null at runtime, catches any future type mismatch.

Right now, when DealerInfo.TradingAccountExchangeList has a key for the row's exchange plus "#EQUITY", the code clones that string array and passes it to GetListFormTradingAccountList. It then applies "as IList" to the result before calling IndexOf with the row's upper-cased TradingAccount. GetListFormTradingAccountList probably already returns an IList, or something that converts to it implicitly, so the cast adds nothing. The real risk is that if the return type ever changes, "as" quietly gives null and IndexOf throws a NullReferenceException instead of the build failing.

I am dropping the cast and assigning the call's result straight to the IList local. That way a mismatch shows up at compile time. I will still check the method's declared return type to make sure the assignment compiles. The Clone of the dealer's array stays as it is, so the filter still works on a copy. No other code needs to change. A test should confirm that tradingAccounts is non-null and that IndexOf gives the same index as before for a known exchange and account.